The extensible enum value holders in Dynamics.AX.Application.ExtensibleEnumValues declare their fields with global:: type references. They also import System.Runtime.Remoting.Contexts, which they never use. WHSAllowMaterialOverPickNonLP_Values and its siblings such as TradePrintType_Values and WMSTrailerLoaded_Values need to point at the real application enum types and drop the stray import, so they build cleanly against Dynamics.AX.Application.

Right now WHSAllowMaterialOverPickNonLP_Values declares Staging and OrderPicking as global::WHSAllowMaterialOverPickNonLP. It casts the result of PredefinedFunctions.EnumSymbol2EnumValue to that same global-namespace name. The enums live in Dynamics.AX.Application, though, so the global:: qualifier probably does not reach them. The file also imports System.Runtime.Remoting.Contexts, and nothing in the class uses it. That namespace is tied to .NET Framework remoting, so it is probably a build risk as well as clutter.

I could drop the qualifier and let resolution climb from the enclosing Dynamics.AX.Application.ExtensibleEnumValues namespace. A bare name can be shadowed, though, so I'll write the type fully qualified as Dynamics.AX.Application.WHSAllowMaterialOverPickNonLP, both in the field type and in the cast. The symbol strings "WHSAllowMaterialOverPickNonLP", "Staging" and "OrderPicking" must stay exactly as they are. The same edit applies to every sibling _Values class, including TradePrintType, WMSTrailerLoaded, RCashCheckContract and TrvPBSTxtType. One file also keeps its System.ComponentModel import. A test should build the project and check that each field resolves to the expected enum value for its symbol.